The search filter's currency list field is misspelled "Currencties". That makes the code harder to read and search, and invites new typos. Rename it to "Currencies" everywhere it is used, with no change to how filters behave or how saved filter strings look.

The filter class holds selected currencies in a public list field named Currencties. The form copies the selected lstCurrency items into it when it builds a filter. It reads the field back with FindIndex to restore each item's Selected state. The filter's own SetCurrencies, serialization via ListToString, and deserialization into parts[5] also touch it. Nothing is broken at runtime. The name is just wrong, and anyone grepping for "Currencies" misses this field.

Because it is a public field and not a property, the rename is purely textual. I have to change the declaration and every reference in the form and the filter class together, or the build breaks. The build will catch any use I miss. The serialized format is built only from the field's contents at position 5, not its name, so saved filters stay compatible. A test should still round-trip a filter with several currencies through serialize and deserialize and check the list is the same.